Dance group dismiss and cancel-dismiss timestamps come out slightly wrong on the client. The server sends them as 32-bit unsigned integers, but the client stores them with float precision, so real Unix times get rounded. These times should arrive exactly as the server sent them.

In both deserialization paths that read dance group info, the code reads each time with DataIn.GetUInt() and then casts it to float before storing it in m_nLastDismissTime and m_nLastCancelDismissTime. The comment just above already says a float holds integers exactly only up to 16777216. Unix timestamps are far past that, so the stored value gets rounded and can be off by many seconds. Any countdown or "dismissing at" display built on these fields will be wrong.

The fix is to drop the float cast and store the uint as is. For that to compile and keep precision, the two fields probably need to become uint (or a wider integer type) where they are declared, and code that reads them elsewhere needs a look in case it expects float. Both read sites have to change the same way. A test should deserialize a realistic current timestamp and check that the stored value equals the sent one exactly.